When the check gate rewrites a received record, for example replacing an envelope with its decoded ED and new attributes, the change reaches only the master received storage. The screens' receive storage keeps showing the old attributes until a reload. Gate updates should reach the screens' view like the other writes do.

Today ReceiveStorageAdapterForGates hides the base Update with `new` and calls _shadowedStorage.ReceiveStorage.Update directly. The write lands in the master received storage, but it skips the shadow, which is probably what the screens read from. So after the gate rewrites an envelope into its decoded ED, the screens keep the envelope's EDNo, author, type and state. The hiding comment treats bypassing the shadow as intended, but that is the cause of the stale view.

I don't want the adapter to reach into the shadow itself. Instead I'll give the shadowed receive storage an internal Update. It writes to ReceiveStorage first, then queues UpdateAttributes on the shadow through _shadowStorageTaskBroker.DoChangingTask, matching how the other writes are mirrored. The adapter then just delegates to it. Reads through the adapter still go straight to master. The shadow only gets the attributes and not the file data, and that is enough for the screens. Because the mirroring is queued, a test has to insert a received record and update it through GateStorages.Receive with decoded attributes. It then waits until Storages.Receive reports the new EDNo and asserts the author, doc type and state.